When two connector setups use the same OAuth client id but a different user or service URL, they share one cached session. One setup can then end up with another user's tokens or with tokens meant for another server. Each distinct combination of service URL, client id and username should keep its own session, so that setups stay apart.

Today CreateOAuthAuthenticationHandler looks up `_sessions` by `oc.ClientId` and adds new entries under `settings.ClientId`. The summary comment even says so: setups with the same client id but different users share one session entry. So the first setup to run creates the SessionData, and every later setup with that client id reuses it, whatever its Username or ServiceUrl. That is the cause of the mixed tokens. The cleanest fix is to build one composite key from `settings.ServiceUrl`, `settings.ClientId` and `settings.Username`. I use that same key for both TryGetValue and Add, which also ends the slight mismatch between reading via `oc.ClientId` and writing via `settings.ClientId`. I join the parts with a pipe. A value that itself holds a pipe could in theory collide, but that seems unlikely for URLs, client ids and usernames.

The debug log messages can keep reporting just the ClientId. I should update the summary comment to describe the new keying. I still need to check whether anything else reads `_sessions` by client id alone, since such code would no longer find entries. A test should build two Settings that share a ClientId but differ in Username, and likewise two that differ only in ServiceUrl, and assert that each gets its own session. It should also assert that identical settings still reuse one session.